The code that adds the single "overall" entry to the challenge event list is harder to read than it needs to be. It casts items that are probably already the right type, and the flag name `isOverAdded` is confusing. Tidy both places where the overall entry is added so the intent is clear, without changing behaviour. The list should still get exactly one overall entry, with the same month as before.

In two branches of the handler, the code checks whether an overall entry already exists. It calls `arg.Data.FirstOrDefault(x => x.IsOverall)`, casts the result with `as ChallengeEnterResultEventViewModel`, and reads `?.IsOverall ?? false`. In the branch with no past event, it also casts `arg.Data.FirstOrDefault()` to borrow its `EventMonth`. The lambda already reads `IsOverall` off the element, and the code inserts a `ChallengeEnterResultEventViewModel` into the same collection. So the element type is probably already that view model, and the casts do nothing. I still need to check the declared type of `arg.Data`. If it is a base type, dropping the `as` would matter: items that are not view models currently count as "not found". The compiler will also reject `.EventMonth` if the element type lacks it.

I am removing the casts rather than adding an `OfType` or a helper, because plain member access is the most direct form once the type lines up. I am renaming `isOverAdded` to `isOverallAdded` in both branches. The null handling stays the same. An empty list still gives `false` for the check and a null `EventMonth`. A test should pin down that running the handler twice inserts only one overall entry. It should also confirm that, with no past event, the overall entry is placed first and takes the first item's month, or null when the list is empty.